The image download code in the event images infrastructure keeps the result of path.GetRemoteFromPart in a variable called "tmp" in three separate places. The name says nothing about what the value is: the remote address that the WebClient downloads from. Please rename it so readers can tell what is being fetched, with no change in behaviour.

In three methods the code calls path.GetRemoteFromPart, once with downloadWidth and twice with no argument. It stores the result in a local named tmp and passes that to WebClient.DownloadFile together with a local target path, either realFullPath or localFullPath. The name tmp suggests a throwaway or temporary file, which is confusing when the value is really the remote source. I am renaming it to remoteUrl in all three spots so it pairs clearly with the local path argument. A rename is enough; restructuring the download code goes beyond what is asked.

Each variable is local to its own method scope, so the rename cannot clash with or shadow anything. The call sites keep the same arguments and order, and the try/catch, the File.Exists check and the image loading stay exactly as they are. I notice stray double semicolons after two of the calls. They are harmless, and I leave them alone to keep the change to a pure rename. No test is needed beyond confirming that the project still compiles, because the behaviour is identical.